The update-check helpers in this class are hard to read. Parameter and local names are terse or misleading: the encoding argument is called `Ec`, a `StreamReader` is called `str`, and the update window is `up`. The flag on the `Update` form that tells the caller to exit is also named in a way that doesn't say what it means. I'd like these renamed to clear, conventional names, and the redundant `ToString()` on an already-string URL dropped. Behaviour must stay exactly the same: same requests, same fallback to the second fetch method, and the same exit once an update starts.

Right now `GetPage` takes a URL string and an `Encoding` named `Ec`. It builds an `HttpWebRequest` from `url.ToString()`, which is pointless because `url` is already a string, and reads the response with that encoding. On any exception it falls back to `GetPage2`. `GetPage2` does a second request and reads the body only when the status is OK and `ContentLength` is under 1048576. In its finally block it closes the response, then a reader named `str`, then deals with the request. `upd` creates an `Update` form named `up`, runs it with `Application.Run`, and calls `Environment.Exit(0)` if `up.updatepro` is true. Nothing here is broken. The names just hide intent: `str` reads like a string, not a reader, and `updatepro` says nothing about meaning.

I'll rename `Ec` to `encoding` in both methods, rename `str` to `reader` everywhere it's declared, assigned, read from and closed, rename `up` to `updateForm`, and drop the `ToString()` call. Local and parameter renames are invisible to callers, since C# callers here pass the encoding positionally. I'm not changing the fallback structure, the size check or the try/finally into `using` blocks. That would be tidier, but it is a behavioural refactor and beyond a naming cleanup.

The flag is different. `updatepro` is a member of the `Update` class, so renaming it to `updateStarted` means changing its declaration and every place it's set inside that form, probably where the download or installer launch begins. I need to search the project for every use of `updatepro`. If any spot is missed, the build fails, which is at least loud rather than silent. I should also check whether anything reads it by name, such as reflection or designer code, though that seems unlikely.

There's no meaningful new behaviour to test. A quick check should confirm that `GetPage` still returns page content with the given encoding, that it still falls back to `GetPage2` when the first request fails, and that `upd` still exits the process only once the form reports an update has started. A successful build covers the member rename.